Rows in moodNumbers and mindNumbers that have no OverAmt recorded currently drop out of the g and h totals entirely, so their PayAmt is lost. That understates the figures that feed g2 and hmm, which are probably the reported amount (jine). A missing OverAmt should count as zero, so the row's PayAmt is still included in the sums, as the neighbouring totals already do.

Right now g and h sum p.PayAmt + p.OverAmt over moodNumbers and mindNumbers. When OverAmt is null, the addition gives null for that row. The nullable Enumerable.Sum skips nulls, so the row's PayAmt never reaches the total. The other totals nearby that use OverAmt, such as f, k and m, already guard with OverAmt ?? 0, so g and h disagree with them. I'll coalesce OverAmt to 0 in both lambdas. A row with no over-amount then still adds its PayAmt, which matches how f and m handle it. I'm not coalescing the whole sum or filtering out null rows, because either one would still lose PayAmt. A null row now adds exactly its PayAmt. Rows with a value set are unchanged.

g and h keep their decimal? type even though the nullable Sum never returns null, and I'll leave that as is to avoid touching the downstream code. The comment above g and h needs rewriting to describe the new behaviour. The comment claiming that a null g or h makes jine null should go, since the nullable Sum never returns null. g2 = f + g and hmm = g2 - h stay the same. A test should feed moodNumbers and mindNumbers a mix of rows with and without OverAmt. It should assert that g and h include the PayAmt of the null rows, and that g2 and hmm change to match.